When Split is called with splitBefore set, each matching item is kept at the head of the next part, and empty parts are dropped. Callers such as exact-phrase matching need plain runs between separators, without the separators. Every run must be kept, including empty ones at the edges and between adjacent separators, so that parts stay aligned with their positions.

Today, with splitBefore set, Split yields the gathered part only when the part is non-empty. It then adds the matching item to start the new part and emits the tail only if it has items. So separators leak into the output, and leading, trailing and back-to-back separators collapse away. For a caller that treats the separator as a boundary, such as phrase matching over a field, a dropped empty run shifts every later index. It also lets text on either side of a boundary look joined. I want the splitBefore path to always emit the current run at a separator and then skip the separator itself. The final run is always emitted too, even when empty, so an empty input gives one empty part.

The other mode stays as it is: a matching item still closes its part, and an empty tail is still left out. I rewrite the summary to describe both modes. The name splitBefore no longer fits well, so every caller that passes it still needs a look, in case one relies on the old leading-separator behaviour. Tests should pin down several splitBefore cases: leading, trailing and doubled separators each giving an empty run, separators missing from the output, and empty input giving exactly one empty part. They should also confirm the default mode is unchanged.